The fund filter control offers all funds, a selected fund type, or a selected fund code/subcode. Users also need to filter by fund category. When a different filter mode is chosen, the category selector must hide so that only one filter's controls show at a time.

In this control, each filter mode has a setup method that flips visibility flags on ConfigDetail. Examples are SetSelectedFundTypeControl and SetSelectedFundCodeSubcodeControl, and the all-funds branch turns ShowAllFunds on. Each method sets its own flag to true, sets the other modes' flags to false, and records FundFilterType. I'm adding a fund-category mode with its own visibility flag, ShowSelectedFundCategory. If the existing methods aren't told about the new flag, switching from category to any other mode leaves the category selector visible next to the new one. So every existing mode has to clear it explicitly. That matches how the other flags are handled and beats building a shared reset helper partway through the feature.

Other pieces still have to be built: the flag on the config class, a category value in FundFilterType, a method that sets up the category mode, and the UI binding. A test should switch from category mode to all-funds, to fund type, and to code/subcode. After each switch it should confirm that only the intended flag is true and that FundFilterType matches the mode.